The UI test helper that runs each scenario on its own STA thread leaves process-wide handlers attached when a test finishes. The thread-exception handler is never detached. The idle-tracking handler is detached only on the success path, so a test that throws keeps it attached. Later tests then inherit stale handlers that log into old message lists or act on dead state, which makes failures hard to attribute. Each test should start clean, whether the previous one passed or failed.

Right now the thread body deletes the database file, opens the connection and hooks Application.ThreadException with an inline lambda that appends to Messages. It then runs Corps under a Timer that calls Repondre, removes the Application.Idle handler held in Suivi, and disposes every open form. Both Application.ThreadException and Application.Idle are static events. Two problems follow. The lambda can never be detached, because it has no name, so each test adds another subscriber. And RemoveHandler for Suivi sits in the try body, so if Corps or anything before it throws, the catch records Erreur and the Idle handler stays attached. The next test's idle loop then runs a stale tracker as well.

My fix is to turn the lambda into a named module method, Exception_Du_Programme, so that AddressOf produces a delegate equal to the one I add and can be removed. I move both removals into a Finally, so they happen on both the success and the failure path, and I clear Suivi so a later run cannot remove or reuse the old delegate. RemoveHandler on a handler that was never added is harmless, so an exception before the AddHandler calls is fine in Finally. I should probably check where Suivi is assigned, to confirm it is always set before this point or is simply Nothing. A test should run a scenario that throws and then confirm the next scenario's Messages and idle callbacks do not include leftovers from the first.